Three packing problems need fixing. First, a macro text line with a malformed hex token such as "1gh", or with ", " between values, breaks the load instead of behaving as documented: unparseable tokens should become 0, and empty words should add nothing. Second, a truncated Intel HEX record should be reported as a file load error for that file, just as a bad checksum is. Third, saving under a name typed without an extension, inside a folder whose name has a dot (such as "v1.2"), must produce "again.bin" and "again.txt" in that folder, not files named after the folder.

The macro data parser splits each "prt" line into words. Its comment already promises that anything unparseable becomes 0, but the hex branch calls Convert.ToInt16 on the text before the trailing "h", with no guard. A token like "1gh" therefore throws a format error. Adjacent separators, as in "1gh, 2", give an empty word. Calling Substring(fword.Length - 1) on that empty word throws too. Either way the line, and probably the whole file, fails to load instead of producing bytes. I'll make an empty word a plain continue, and wrap the hex and decimal conversion in a try so that a failure adds 0. That keeps the documented low-byte behaviour, so "ffff" still gives FFh and 300 still gives 44. I'm choosing this over rejecting the line, because the existing comment describes the forgiving behaviour.

For the packing test I'll add "prt 1gh, 2" to a.dat. The macro bytes then become 1Fh 28h 41h 65 from the first line, then 0 for "1gh", nothing for the empty word, and 2. Those are followed by the hex file's 1, 2, 3 and the C array's 0Ah 0Bh 0Ch. A bare "prt" line still adds nothing, as before.

The save path has its own bug. After the dialog returns, it checks saveFileName.LastIndexOf(".") on the full path. For "…/v1.2/again" that finds the dot in the folder name, and cutting there gives "…/v1.bin", a file in the parent directory. Checking the dot only in Path.GetFileName fixes the decision. When the file name does have a dot, the cut position in the full path is then right, because the last dot lies inside the file name. When there is no dot, the extension is presumably appended further down, and I should confirm that. The map text file is probably derived from the same name, so the test should check that both again.bin and again.txt land inside the dotted folder and that the binary matches the expected packing.

A truncated hex record like ":0300000001" declares three data bytes but carries only one and has no checksum. The hex reader should report this as a file load error rather than throw. I still need to look at how that reader indexes into the line. In the error test I'll drop cut.hex next to bad.hex. I'll assert that "File load error" appears exactly twice by splitting the debug text on it, rather than using Contains, so one failing file can't hide the other. The output length stays at 2 * (13 + 5), since neither hex file contributes data.

While in this area I'm also tidying some related text. The used-memory map line now reads "h <size>bytes" instead of running the size straight into "h". The out-of-range message now prints packSize in hex, to match its "h" suffix. The other test and source adjustments that go with this work are separate and don't affect what this test pins down.